The city level-up check in the game scene manager compares against a hard-coded 18 for the top city level, which silently drifts if the maximum level ever changes. It should use the game's single definition of the maximum city level. Small leftover noise nearby, such as a discarded value read and a needless alias of a parameter, should also go, without changing behaviour.

After updating the best score, the population check computes `level` via `CalcLevel` and triggers the "cityLevelUp" sound and `levelUp(level)` only when `CityLevel` is not 18 and is below `level`. That 18 is a magic number for the cap. `GameVariables` already has `cMaxCityLevel`, so I'll compare against it; no other file needs to change. I still need to confirm that `cMaxCityLevel` is 18. If it differs, this becomes a behaviour change rather than a cleanup. I'm keeping the `!=` form instead of moving to something like `<` so the logic stays as it is.

The cleanups should leave behaviour alone. `AddItemRewards` reads `CityLevel` into a discard and does nothing else, so I'll make it an empty body. That's fine as long as the `CityLevel` getter has no side effects, which I should check. `readGameState` copies `data` into a local `gameStateData`. Renaming the parameter to `gameStateData` removes that copy, and every use keeps working because the name stays the same. A test should show that a city already at the maximum level gets no level-up sound or call even when `CalcLevel` returns a higher value. It should also show that a city below the cap still levels up.